The short-term settlement parameters form for soils no longer lines up with the shared libraries. The validation kinds it passes to the unit-entry controls, and the Padfield–Sharrock soil types it switches on, use names that the units control and the soil class probably no longer define under those names. Sibling forms are being brought in line too. The form needs to build against the current libraries and behave exactly as before: OCR capped at OCRmax, Vp floored at VpMin, A, R0 and Rc kept between 0 and 1, and the two preset clay types still filling in and locking their ratios.

Today the form's setup prepares each unit control with a validation kind and a pair of bounds. ucOCR uses an OCR-specific kind with 0 and OCRmax. ucVelocitaVp_CD uses minMaxValue with VpMin and 1. ucA uses MinmaxInclude over 0 to 1, and ucR0 and ucRc use Sforzo over 0 to 1. Later, the Padfield–Sharrock branch of the refresh switches on TerrenoTemp.PStype. Its cases are Predefinito_OCR2, Predefinito_OCR1 and Personalizzato. The two presets overwrite PSCedIniziale and PSCedConsolidamento and make ucR0 and ucRc read-only. The custom type makes both controls editable.

The need is a vocabulary change in the shared enums. Going by the sibling forms, the units control now seems to offer a small, general set of kinds: Positive, Interval, LargerOrEqual and None, in place of the older purpose-specific names. The soil type enum seems to name its members after the material: PsArgillaSC, PsArgillaNC and PsPersonalizzato. I still need to confirm the exact member list in both enums before relying on it.

The mapping follows what each control is actually checking, not its old label. OCR, A, R0 and Rc are all bounded on both sides, so they become Interval with their existing bounds unchanged. Vp only has a floor, since its max argument of 1 is clearly a placeholder, so it becomes LargerOrEqual with VpMin. I'd rather not keep domain-specific kinds such as OCR or Sforzo alive as aliases. That would preserve the clutter this rename is removing, and the sibling forms already use the general kinds. For the soil types, the preset that sets PSCedIniziale to 0.1 and PSCedConsolidamento to 1 is the normally consolidated clay. The other preset, which sets 0.6, is the overconsolidated one. So Predefinito_OCR1 maps to PsArgillaNC and Predefinito_OCR2 maps to PsArgillaSC.

Endpoint handling needs care. MinmaxInclude suggests inclusive bounds, while the old OCR and Sforzo kinds may have treated their ends differently. I need to check whether Interval includes its endpoints. The NC preset assigns Rc exactly 1, and a stored A or R0 of 0 is plausible. If Interval excludes its ends, those values would start failing validation where they did not before. I also need the numeric values of the renamed PsTypeEnum members to match the old ones. PStype is probably persisted in model files and may drive a combo box by index, so a renumbering would silently swap the NC and SC presets on older models.

Anything else in the project that still uses the old names has to follow. That includes other forms, the soil class, and any serialization or report code that switches on PStype or references the old validation kinds. The compiler will catch the references, but not the behavioural shift if Interval's bounds differ from the kinds it replaces.

A test should open the form with Padfield–Sharrock selected for each of the three soil types. For NC it should confirm R0 is 0.1, Rc is 1, and both are read-only. For SC it should confirm R0 is 0.6 and both are read-only. For the custom type it should confirm the stored ratios are kept and both controls are editable. It should also check the bounds: an OCR above OCRmax is rejected, a Vp below VpMin is rejected, and A, R0 and Rc are accepted at 0 and 1 but rejected just outside that range. Finally, a model saved with each of the old soil types should reload with the same preset.